A paused motor (for example a lift halted when its switch goes off) stays frozen even when a switch later sends it to a new state. Only an explicit Resume frees it, so a lift raised in two goes by two sheep never continues. A new target should also resume motion.

MotorState's Pause sets a paused flag that holds the object where it is but keeps m_Target. Resume clears the flag. MoveTo, which switches reach through ITriggerable, only logs and sets m_Target, so after a pause the new target is stored but never travelled to. In a level where a sheep steps off the trigger and a second sheep steps on later, the lift stays stuck until something calls Resume, which no switch does. I could have the switch call Resume as well, but choosing a state is a clear request to move. The simplest fix is for MoveTo itself to clear m_Paused, and I will update the class summary to say that a new state also carries on.

The physics test should no longer call lift.Resume directly. It should spawn a second sheep so the switch fires again, then check that the lift reaches 5 and stops with zero velocity. A level test with the lift bridging the pit in two goes covers the same path end to end.